When a member corrects their email address during onboarding and then confirms the new address, the app keeps the old address as the stored login. The next time the app starts, it does not resume as that member. After a successful email change, the stored login should be the corrected address, so that restarting the app brings the member back to the onboarding flow and not to a dead end.

In ClubAppMembers, the email-change method returns success after the backend accepts the new address, but it never touches settingsService.LoginUserName. So the stored login still holds the address the member first typed. The onboarding test for correcting the email does not catch this because it only checks the live session. That session moves on from VerifyAccount to CreatedJoinFamily once the confirmation link for the new address is followed. A cold start with the stale stored login would probably not reach that same place again. The fix is to set LoginUserName to newEmail on the success path only, just before returning true. The early return on a failed backend response has to keep the old value, because a rejected change must not overwrite a login that still works.

To cover this, the test has to simulate a restart on the same data. The J67_J69 test already does this inline: it disposes app.Host, builds a new HostRuntime with MauiProgram.CreateMauiApp against the same data directory, and waits for idle. I'll pull that into a static StartAgain helper that returns the runtime undisposed, so each caller can own it with using. Both tests can then share it. The email-correction test should assert that after restarting, the current page is OnboardingTemplateView, meaning the corrected login is what the app resumes with. J67_J69 keeps its assertions about StoryView and the absence of LoginView and WelcomeView.